When a run ends with emails found, the user is never asked whether to save the results, so found emails can be lost. Whenever at least one email was found, the run should end by offering to save them.

Right now this finishing routine sets checks to "not" near its top, after it clears listBox2 and hides the progress bar. Later, when fnamest is "end", the save prompt requires both z > 0 and checks != "not". By then checks is always "not", so the Yes/No "Email found" box can never appear. I could keep the guard and only move the assignment down. But the Stop path probably also puts checks to "not" before this routine runs, which I still need to confirm. If it does, the guard would still block the prompt on a stopped run. So I drop the checks test and rely on z > 0 alone. I set checks to "not" in the reset block after the prompts, next to z = 0 and gurlcount = 0, so the run still ends in the stopped state.

For edge cases, when z is 0 there is still no prompt and the state is reset the same way. A test should pin down three things. A run that ends with emails found shows the prompt with the right count. A run with none shows no prompt. Afterwards, checks is "not" and z is 0 either way.